The promotion data-access code does not build: several lookup methods use result variables they never declare. Separately, looking up a promotion by name fails when the name contains non-Latin characters, such as Thai text, even though the promotion exists. Both need fixing so the promotion queries compile and name lookups find promotions whatever script their names are written in.

Both overloads of GetPromotionInfos, the one taking only a condition and the one also taking a count, build their SELECT into a StringBuilder and then presumably fill promotionInfos from the reader. Neither declares that list. The single-promotion lookup assigns promotionInfo = null with no type, so that variable has no declaration either. The right fix is a local in each method: a new List<PromotionInfo> per call in the two list methods, and a PromotionInfo initialised to null in the single lookup. A shared field would not work for these static methods. Results would pile up across calls, and concurrent callers would overwrite each other. Whether the declaration goes before or after the StringBuilder does not matter.

GetPromotionByName builds its condition as [PromotionName] = '...' with Quote applied to the name. A plain quoted literal is non-Unicode in SQL Server, so characters outside the database code page probably turn into '?' and never match an nvarchar column. Prefixing the literal with N keeps it Unicode. The prefix sits outside the quotes, so Quote's escaping is unchanged. Tests should check that a promotion with a non-Latin name is found by name, that a name containing an apostrophe still matches, and that repeated calls to either list method return independent lists.